The GameSystem and MapParameter namespaces are being retired. GameSystem becomes a single static class holding the shared services. Once that lands, the custom input field that tells the map editor when typing starts and stops no longer compiles. It has to build again and keep doing that job.

Right now the input field imports the GameSystem and MapParameter namespaces. In OnSelect and OnDeselect it calls ApplicationManager.FindApplication<MapEditorApplication>() as a bare name, and it returns early when the result is null, because the editor is sometimes not created yet. GameSystem is becoming a static class whose ApplicationManager field holds the instance. A namespace using no longer fits that, so I switch to using static GameSystem, as the other UI files do.

There is a catch. ApplicationManager is now both a type and a static field of the same name. A bare ApplicationManager.FindApplication could resolve to the type, and FindApplication looks like an instance method. So I write GameSystem.ApplicationManager to reach the field explicitly. The null check stays, because the map editor may not exist yet when the field is first selected.

The MapParameter using probably only needs to go away, but I still need to check that nothing here depended on it. A test should select and deselect the field both before and after the map editor exists, and confirm that neither case throws.